In the camera shake routine of CameraEffectsSystem, the local holding the time between new FOV targets has a one-letter name, `f`. It sits next to `frequency` and `fTimer` and is easy to misread as the frequency itself. It should be renamed to say it is an interval, with no change in behaviour.

The shake coroutine computes `f = 1f / frequency`, which is the length in seconds of one shake step. It then accumulates `Time.deltaTime` into `fTimer` and, while `fTimer > f`, subtracts `f` and picks a new random `targetFOV` within `strength / 2f` of `originalFOV`. Because the variable sits beside `frequency` and `fTimer`, `f` reads like "frequency" even though it is its reciprocal. A reader could easily assume the loop compares against a rate rather than a duration. Renaming it to `interval` makes the while-loop comparison and subtraction self-explanatory and matches the existing comment about consuming several intervals.

This is a pure local rename. The declaration and both uses inside the loop change together, and nothing outside the method refers to this local, so nothing else has to change. A rename is enough here. Restructuring the timer logic would mix behaviour changes into a readability fix. Behaviour stays identical, so a test that exercises the shake would only need to confirm that the FOV targets still change once per `1 / frequency` seconds.